The VZP alternative portal code is tangled with Portal ZP. Its response parses the reply into Portal ZP's Komunikace and Soubor types, and Portal ZP's session was split apart so the other portal could reuse its posting step. I want the alternative portal to stand on its own again, with its own XML types, and Portal ZP's send path back to one method. The end-to-end test of the alternative portal that depends on this shared path should go.

Right now the alternative portal's response class holds an ECommunication.PortalZP.XML.Komunikace and deserializes the reply into it with XmlPersistor. It walks ECommunication.PortalZP.XML.Soubor entries to build its attachments, and it exposes an ErrorText that returns PlainText when the request failed. On the Portal ZP side, SendRequestAndGetResponse hands off to an internal PostAndRead that takes raw bytes and an encoding. That split only makes sense if a second caller exists, probably the alternative portal's session. A DetectContentType helper also sits in the helpers class. I switch the response to ECommunication.VZP.AlternativePortal.XML.Komunikace and Soubor and drop the PortalZP using. I drop ErrorText and DetectContentType, and callers of both still need a look. The COM stream save and load methods move to VALVIVEX.Tools.ComTypes.IStream, so their callers need a look too.

I fold PostAndRead back into SendRequestAndGetResponse. It checks url before request, builds the body from request.GetRawData() and request.Encoding, and wraps Read's bytes in a PortalZpResponse. I keep a single method rather than the internal helper because nothing outside Portal ZP should post through it. The J003-08 test drives RequestCreator, CommunicationSession, DownloadFile and the stub's signed reply below the wizard. Once the shared path is gone, its assumptions probably no longer hold, so I remove it rather than patch it. The other tests in the file, such as the one checking MailboxID "PODANI", stay. They must still build and pass, and Portal ZP should still raise ArgumentNullException for a null url or request.